When the GUI settings view model is built with a fixed factor of zero, microns is removed from the display-units choices. But a stored Microns setting is still applied, so the relative circle shows micron units that cannot be selected. Any fixed factor, zero included, should force NanoTrak units, with ShowMicrons off.

When settings are loaded, the code clamps `_factor` to between 0.001 and 1000 and assigns it to `RelativeCircleCalibration`. It then picks `RelativeCircleDisplayUnits`. If `HasFixedFactor` is true, it forces `NTUnits`. Otherwise it validates the stored value and falls back to `NTUnits`. A zero factor still drops Microns from `DisplayUnitsTable`, so `HasFixedFactor` probably excludes zero. For example, it may also require a positive value, which I still need to check. In that case a stored Microns value gets through, `ShowMicrons` becomes true, and the current units are missing from the choice list.

I will test `_fixedFactor.HasValue` directly, so the units rule matches the rule the table uses, and I will make the comment say "any fixed factor". I am not changing `HasFixedFactor` itself, because other callers may rely on it treating zero as no factor. A test should build the view model with a fixed factor of 0.0 and stored Microns with calibration 2.0. It should then assert that Microns is absent from `DisplayUnitsTable`, that the units are `NTUnits`, and that `ShowMicrons` is false.